Two bugs on the outgoing public talk (away) schedule. The last scheduled date never shows up in the list of dates a talk can be swapped to. Also, an assignment to another congregation can keep a stale outgoing-talk congregation reference when it is saved. Both should behave correctly.

The swap-date builder starts at the first date of PublicTalkAwaySchedule and steps forward by seven days. It stops while the date is still strictly less than the last entry's date, so the final week is never added to SwapDatesDisplay or to swapDates. Changing the comparison to less-than-or-equal includes that week. Because the step is a whole week, the last date is reached exactly as long as the schedule entries are weekly-aligned. I should still check that nothing downstream assumes the last date is left out. A test should build a schedule of several weeks and check that both the first and the last date appear in SwapDatesDisplay.

In the branch that fills an assignment from SelectedPublicSpeaker for another congregation, the code sets PersonID, PublicSpeakerCongregationID, OutlineNumber and VisitingCongregationName. It never touches OutgoingTalkCongregationID, so a value left on an existing assignment carries over. I plan to set it to an empty string, which is probably the "none" convention, rather than null. I need to confirm how other code reads that field. A test should save over an assignment that already has OutgoingTalkCongregationID set and check that it comes back empty.